The test checking that a dying boss, a dying tower and a stopping minion send the right messages to their Morpheme builds its tower and minion by hand. It takes a Knight, bolts on a new MorphemeComponent with a guessed rig name, and adds an animator created by type name. That does not prove the real MOBA match wires these characters correctly. The test should use the towers and minions that come with the shipped MOBA match level, as the game actually spawns them. That way a broken animator or Morpheme setup in the shipped data fails the test.

Today the test builds a tower by combining a Knight with a HudHealthBarsComponent, a HealthComponent, a MorphemeComponent whose MorphemeRigName is "Tower", and an animator made by name as "MOBATowerAnimatorComponent". It then deals full damage, runs one frame, and expects the rig's "Dead" message id. The minion part is built the same way with "MOBAMinionAnimatorComponent". The boss gets its focus target through a MainCharacterManagerComponent found on the last added "Hud" object. All of this checks a setup the test invents, not the one players get. If the match data attached the wrong animator, or no Morpheme at all, the test would still pass.

My plan is to load the shipped match instead. I find MobaMatch.level through GameApplication.FindDataFile, read it with TemplateReader.FileOpenRead and World.ReadTemplate, and instantiate it under the world's LevelComponents. I track the result in `added` so cleanup still removes it. Minions probably spawn on a timer rather than at load, so I wait with Online.Until until a new TeamMinion character appears. I snapshot the CharacterComponents present before loading and ignore them, so characters left by other tests are never picked up. Every new character also goes into `added` for teardown.

For the tower I take the first new MobaBuilding character. I do not watch Morpheme message ids, which depend on the rig. I subscribe to the CharacterAnimatorComponent's MorphemeMessageSentEvent and expect exactly MorphemeMessage.Dead. The comment says the tower "falls at once", so I assert straight after ApplyDamage with no frame run. If Dead were only sent on a later frame, this assertion would fail, and that timing needs checking in the animator. The damage is a large flat 1e6 rather than Health.Max, so armour or other reductions on a real tower cannot leave it alive. I give the damage an Inflictor, the minion, because real death handling may well expect a source. I do the same for the boss's damage.

The focus request now goes to the MainCharacterManagerComponent on the match's "Map" child, targeting the minion. With the tower dead it is no longer a good target. The Hud lookup probably no longer matches where the manager lives once the real level is loaded. The boss part otherwise stays as it is. It is still added through Online.Add with its own MorphemeComponent and BossAnimatorComponent, and it still expects the ids 5 then 0 after one frame.

For the minion I take the MorphemeComponent and CharacterAnimatorComponent already on the shipped minion. I call OnRun then OnIdle through GameJoin.Call as before and keep the existing expectation that Idle comes first. One edge case is the shipped minion already broadcasting messages from its own AI between subscription and the calls. Subscribing right before the calls keeps that window small, but the assertion on the first message may need watching.

Nothing outside the test changes. The test should pin down three things for the shipped data. The real tower's animator hands Dead to its Morpheme on death. The boss still sends Interrupt then Dead. The real minion goes to Idle at once when told to stop as it starts to run.